The GeologicDateTime tests leave some edge behaviour unpinned. Nothing checks how NotADate orders against a real date in either direction. Nothing checks that AddMonths clamps to 29 February in a leap year. Nothing checks what happens when NegativeInfinity is converted to System.DateTime. Each of these is easy to break without anyone noticing. The tests should state the intended results so that a later change to comparison, month arithmetic or conversion cannot quietly alter them.

The comparison test already asserts that `none.CompareTo(none)` is zero and that a date compares against high and low infinities. It never compares NotADate with a valid date. An ordering like this can easily be asymmetric: a special value may compare low when on the left but not when on the right. So I want both directions. `none.CompareTo(date)` should give -1 and `date.CompareTo(none)` should give 1, meaning NotADate sorts first whichever side it is on. I'll add a short comment saying exactly that.

For AddMonths, the tests cover 31 January 2023 plus one month landing on 28 February. That exercises clamping, but only in a common year. The leap-year case, 31 January 2024 to 29 February, is where a hard-coded month length would go wrong. One more assertion next to the existing one covers it.

For conversion, the tests already expect an `early` date to throw ArgumentOutOfRangeException on an explicit DateTime cast. They also expect `ToSystemDateTime` to throw. The infinities are a different case: they are not merely out of range but unbounded. I'm pinning the explicit cast of NegativeInfinity to OverflowException. The matching GeologicTimeSpan test gets the same treatment, expecting OverflowException when PositiveInfinity is cast to TimeSpan, so both types treat infinities the same way. I still need to check that the cast operator actually throws OverflowException for infinities and does not fall into the ArgumentOutOfRangeException path.